The default-parameter helpers in MiveNo.Data.Access still spell out null checks the long way, using ternaries of the form "x == null ? null : x.Member". This is noisy and inconsistent with modern C# style. Rewrite these spots more concisely so the code is easier to read, without changing any behaviour.

In three places these helpers guard a possibly-null value by hand. The first-option fallback in the single-value helper passes firstValue == null ? null : firstValue.Id to converter.ConvertFromString. The enumerable helper does the same when it builds firstConvertedValue. Its correctValuesExist check maps each user value with value == null ? null : value.ToString(). All three are exactly what the null-conditional operator expresses. I'll switch them to firstValue?.Id and value?.ToString(). Id is compared against a string, so it is probably a reference type, and the result type of the expression doesn't change. The value lambda already yields a string either way.

This is purely a readability cleanup. A null firstValue still hands null to ConvertFromString. Null user values still become null ids, which the IsNullOrWhiteSpace filter drops. The single-element fallback list is untouched, and no other files need to change. Existing tests should pass as they are. If none exist, one worth adding covers an empty options list, where FirstOrDefault returns null, plus a user list that mixes nulls with one valid id, to confirm the result is unchanged.